Several UI test classes each carry their own private copy of the same sequence for choosing an account and then one of its sub-accounts: set the account picker, validate it, enter the sub-account picker so its list loads, then set the sub-account. The copies differ only in control names and values, so any fix to how that step is simulated must be made in each place. The wanted outcome is one shared way for tests to perform this step, used by the clearing-house tests and the charge tests alike.

In the clearing-house group tests, a private static SubAccount(Form) helper finds the AcList named "acListAcmastId" and sets it to "#AC1". It raises OnValidated, then finds the SubAcno named "subAcno2", raises OnEnter and sets "#SA1". Both AddFindModifyGroup and the house test call it. The charge test does the same steps inline with "AcListAcMastId", "#CHGAC2", "subAcno" and "#CHGSUB1". The order matters. The account must validate before the sub-account picker is entered, and OnEnter is probably what loads the sub-account list. Getting that order wrong in one copy would give a flaky or misleading failure.

I'm adding a public static UI.SubAccount(screen, acList, account, subAcno, subAccount) next to Raise and Find in the shared UI helper, keeping exactly the same sequence. It takes control names as well as values, because the screens name their controls differently ("acListAcmastId" versus "AcListAcMastId", "subAcno2" versus "subAcno"). Hard-coding either pair would not serve both. I'm not moving the private helper unchanged as a base-class method, because the test classes share nothing but the static UI class.

In this file I delete the private helper and replace both calls with the shared call, passing the same names and values. I keep the note about "Clearing Adjustment Main" as an inline comment. The charge test's inline block gets the same replacement. The existing assertions already pin the behaviour: Save must return no messages, the saved row must read back, and the in/out voucher checkboxes must be enabled after the sub-account is picked.